Several game scripts still use meaningless local names like text2, list, list2, num and flag. Readers cannot tell what these hold without tracing every use. For example, the inactive-entry title in the hero upgrade scroll item is built in text2. The locals should be renamed to say what they hold, with no change in behaviour.

In ScrollItemHeroUpgrade, when data.bActive is false, a local called text2 collects the title. It holds the hero or monster label, chosen by data.eUserType, then "+" and the buff name from BData.GetBuff(data.eBuffIcon). The result goes into textName.text. The name text2 says nothing about this. I am renaming it strTitle, which keeps the type-prefix convention used by the rest of the codebase (strName, strDesc, fValue2, bActive). I am doing a pure rename because restructuring the string building would mix a behaviour risk into a readability pass.

The same pass covers list/list2 in the minimap tooltip, num and list2 in GC, and num/flag in Unit. Each rename stays local to its method. I still need to check that no new name shadows or collides with a field in the same class. The existing comment still holds: GetBuff runs even when eBuffIcon is eNone. A test should confirm that the inactive-entry title text is unchanged for both hero and monster entries.